When a VM is moved to another host with Move-VM, or deleted with Remove-VM, it still shows up in its old host's auto-start order. Get-VMStartPolicy then reports stale entries. A moved or removed VM should drop out of that host's start order.

The existing test sets a start policy for vm1 and vm2 on host1 (PowerOn, 30) and checks that Get-VMStartPolicy reports them. It never checks what happens afterwards. The simulated host probably keeps each host's auto-start entries in a per-host list keyed by VM, and Move-VM and Remove-VM probably only change the VM's host reference or take it out of the inventory. The old start-order entry would then survive. I want whichever code handles moves and removals to strip the VM from its source host's start order. I'd rather do that than filter at query time in Get-VMStartPolicy, because then every reader sees consistent state, not just one cmdlet.

The test extends the current scenario. After moving vm1 to host2 and removing vm2, querying host1 and host2 together should yield only vm1=None and vm3=None, sorted. So the moved VM lands on its new host with no inherited PowerOn action, and the removed VM disappears completely. Remove-VM needs -Confirm:$false to run without a prompt.